When a level loads, the run's screens (revive popup, in-game HUD, pause and start panels, boss GUI) can be visible during the intro. At the end of a run, the motorbike engine sound keeps playing into the outro. The intro should open with none of the run's screens shown, and the engine should fall silent when the run ends, so the outro plays cleanly with its own music.

Right now the GUI manager has no startup step. Whatever panels are active in the scene stay on while the intro plays. The intro is started a frame after the level loads, from GameManager's Start, so I can add a plain Start here that hides the revive controller's object, inGamePanel, pausePanel and startPanel, and calls showBossGUI(false, false, false). This runs on the level's first frame, before the intro begins. The EndGame case in ShowGUI already hides most screens and starts the outro music. It does not touch the motorbike loop, so I turn it off with SetMotorbikeState(MotorBikeSoundState.Off) before StartOutroMusic. Death now does the same, alongside a crash sound.

For the revive popup at EndGame, I'm replacing hidePopup with deactivating the whole ReviveGUIController object. That matches what Start does and probably avoids any closing animation or side effect of hidePopup, though I still need to check what hidePopup does and that nothing needs the controller's object active later. Tests should check that no run screen is visible during the intro, and that no engine sound remains once the outro starts, whether the run ends in success or failure.